In the position settings tab, selecting flags one after another keeps stacking up the rule grid's translated field-name column and its row handler. Also, the flag detail group stays enabled after the selected flag is removed, so its rule buttons stay clickable with no flag selected. Each selection should load the rules cleanly, and removing a flag should leave the rule buttons off.

Right now LoadFlagDetails runs on every change of the lbFlags selection. Each time, it adds another "ColumnName" column to gridFlagDetailRules and subscribes gridFlagDetailRules_AddingDataRow again. After a few selections the handler runs several times per row. Separately, lbFlags_SelectedIndexChanged sets gbFlagDetails.Enabled to true unconditionally. When a flag is removed and the index falls to -1, the detail group and its rule buttons stay usable even though they act on the selected flag.

I'll add the column only when Columns["ColumnName"] is null. I'll detach the handler before attaching it, which is simpler than tracking a one-time setup flag and is harmless on the first call. Enabled becomes SelectedIndex > -1. The test selects flag 0, then 1, then 0 again. It asserts that AddingDataRow has exactly one invocation and that the rule names read correctly. It then calls btnRemoveFlag_Click and checks that gbFlagDetails and btnAddFlagRule are both disabled.